The course designer import test still steps through column tabs to reach the hole's par, length and trees, and back again before saving and after reopening. The designer no longer needs that tab switching, so the test should drive it as it behaves now, with no tab clicks.

The test creates a new course through `host.Do` lines. It names the course, then clicks `course-columns-tab-2` to reach the hole controls, sets `hole-par-5`, `hole-length` and `hole-trees`, and clicks `course-columns-tab-1` before `course-save`. After a restart it reopens the course with `library-card` and `course-library-edit`, then clicks `course-columns-tab-2` again before reading the screen. Every line is asserted to return null, so a click on a tab the designer no longer has probably fails the test on its own, before any hole data is checked. I still need to confirm in the designer layout that the hole controls now sit next to the course fields without tabs.

The fix is to drop the three tab clicks and keep everything else. The par, length and trees inputs, the saved-message check, the `saved.holes` par sum and the `[5] #hole-par-5 .type-button--selected` assertion all stay as they are. Together they still check that a hole set in the designer survives a save and reload. No other code needs to change.